The batsmen's running status between the wickets (not running, running for either end, reached either end) is declared as a nested type inside the batsman class under a field-style name, `m_eRunningStatus`. Every run state has to spell it `CBatsman.m_eRunningStatus.X`, which reads like a field access rather than a type. It also keeps the batsman from using that natural name for its own private status field. I want the status type to stand on its own, with a clear type name, so the striker and non-striker run states can refer to it directly. Running behaviour must stay exactly as it is today.

In this non-striker complete-run state, entering the state picks a target end from `m_ProvisionalRuns % 2`. An even count sends the non-striker to `m_StrikerEndPosition` with status RunningForStrikerEnd, and an odd count sends him to `m_NonStrikerEndPosition` with RunningForNonStrikerEnd. `CGameSettings.m_bCancelTheRunNow` flips both the target and the status back. On update, the bat bone tip's z is checked against the crease. RunningForStrikerEnd counts as home once the tip z is at or beyond `m_StrikerCreaseZPos`. RunningForNonStrikerEnd counts once it is at or below `m_NonStrikerCreaseZPos`. Each check fires `AnimEventOnCompleteRun` once under its own guard flag. The ReachedStrikerEnd and ReachedNonStrikerEnd statuses then gate the consecutive-run handling. All of these values are currently spelled as members of `CBatsman.m_eRunningStatus`, so the enum type carries a name styled like a member field.

That naming is the whole problem. A type called `m_eRunningStatus` nested in the batsman misleads anyone reading the run states, and it takes the obvious name for the batsman's backing field. I am moving the enum out into its own small holder type, `CBatsmanRunningState`, with the enum named `ERunningStatus` and the same five values: NOT_RUNNING, RunningForStrikerEnd, RunningForNonStrikerEnd, ReachedStrikerEnd and ReachedNonStrikerEnd. The batsman then keeps a private `m_eRunningStatus` field of that type, initialised to NOT_RUNNING, and exposes it through the existing `ERunningStatus` property. I considered leaving the enum nested in `CBatsman` and just renaming it, which would be a smaller step. A separate holder, though, lets the run states name the status without reaching through the batsman class, and it leaves the batsman's members free of a type that shares a field's naming style.

In this file the change is purely mechanical. Every assignment and comparison switches to `CBatsmanRunningState.ERunningStatus.*`. The crease comparisons, the parity choice, the cancel flip and the guard flags must stay byte-for-byte the same, because they decide when a run is credited. I have to be careful not to swap the striker-end and non-striker-end names while editing. In this state a striker-end target goes with a tip z at or beyond the striker crease, and a non-striker-end target goes with a tip z at or below the non-striker crease. A slip there would silently break run counting.

Other files need the same edit. The striker complete-run state and the non-striker run state use identical patterns and get the same rewrite. The striker run state probably does too. I still need to search the project for any remaining `CBatsman.m_eRunningStatus` references, such as UI, scoring, fielding or run-out logic. Any that survive would now hit a private field rather than a type and would fail to compile, so the compiler will flag them. I should also check whether anything persists or casts the enum as an integer. Keeping the value order unchanged avoids any shift in that case.

For tests, I want to pin down that a run is still credited exactly when the tip crosses the correct crease for the target end. That should hold for both even and odd provisional runs, with and without a cancel. `AnimEventOnCompleteRun` should fire once per end under its guard, and the Reached statuses should still trigger the consecutive-run path when either batsman has requested another run. A fresh batsman should also report NOT_RUNNING.